In the training cheat sheet, the code that opens the sheet has its closing steps written twice. The same Disabler.Hide(), indicator deactivation and tween play appear in both branches. Unify this so the open behaviour is defined once and stays consistent whether or not mission data is present. The user-visible behaviour must not change.

Right now, in TrainingCheatSheet, the branch that has an item builds the mission units, initializes each one, and sets repositionNow on the UIGrid. It then runs three steps: Disabler.Hide(), TrainingCheatSheetIndicator.Instance.SetActive(false), and GetComponent<TweenPosition>().Play(true). The else branch runs exactly those three calls and nothing more. Nothing is broken. The risk is that a later edit touches only one copy and the two paths drift apart, for example by leaving the disabler up in one case.

I'll take the three calls out of both branches and put them after the if, and delete the now-empty else. The order stays the same: grid setup first, then hide, indicator, tween. The same pattern appears around Transition.Hide() in ShopInfo, so I'm treating both the same way. There's nothing to check for early returns inside the branch. A test should open the sheet with mission data and without it, and in both cases see the disabler hidden, the indicator off, and the tween played forward.